Two spots in this add-in's pane code use placeholder local names, text1 and text2, for strings that mean quite different things. One is in the minimize/maximize tooltip logic. The other is in the custom cell drawing that renders the alert sentence with the filter text in bold. At each call site it is hard to tell which string is the tooltip title and which is the hint, or which part of the sentence comes before the bold filter and which comes after. I want these variables to have descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

In the tooltip block, text1 holds "Minimize" or "Maximize" and text2 holds the matching "Click to minimize/maximize the pane" sentence. They are passed to toolTipController.ShowHint as text2 first and text1 second. Read cold, that looks like the arguments might be swapped. In fact the first argument is the hint body and the second is the title. Renaming them title and hint makes the ShowHint call self-explanatory, and I keep the argument order untouched. In the cell-drawing block, text1 is the substring of e.CellText before the {0} position and text2 is the substring after the filter. They are drawn on either side of the bold filter, so prefix and suffix describe them exactly.

This is a pure local rename. The variables never leave their blocks, so no other code needs to change. I considered restructuring, for example pulling the tooltip strings into a conditional expression or extracting the three-part drawing into a helper. I'm not doing that, because the goal is readability with zero behavioural risk, and the names alone fix the confusion. The font f is still disposed where it is now, and the width and textRect arithmetic is left as is.

The only way this could go wrong is a missed occurrence or an accidental swap. The main risk is passing title where hint belongs in ShowHint, or drawing suffix before the filter. I'll check each use maps one-to-one onto the old name. A compile confirms nothing is left dangling. A test is hardly needed, but a manual check should confirm two things. The minimize tooltip should still show "Minimize" as its title with the click hint as its body, and the reverse when Minimized. The alert row should still render its prefix, the bold filter and its suffix in order.